Day-first PDF statements with year-less row dates (for example "28/12" and "12/01" on a statement closing "31/01/2026") come out wrong. The year from the statement period is filled in as if those dates were month first, so the rows get the wrong day and month, and sometimes the wrong year. Under the day-first order, such dates should be read day first and still take their year from the statement period. A December row on a January statement belongs to the previous year. Month-first statements should keep working as they do today.

Today TryExtractTable reads the closing date using the caller's dateOrder and builds a PdfStatementPeriod from it. It then passes that period straight into PdfTableExtractor.ExtractDocument. The extractor completes year-less row dates, but it does so assuming month first. On a day-first statement, "12/01" gets turned into a full date as if it were December 1, and the year is attached to that misread date. The date order only affects the closing date. It never reaches the row dates, and the doc comment on TryExtractTable says as much.

I could teach the extractor about date order, but that widens a shared component. A smaller fix is to hand the extractor the period only when dateOrder is MonthFirst. For other orders I pass null, so the row dates stay exactly as printed. If a table was found, I attach the period afterwards with a `with` on StatementPeriod. The year then gets added later, when the rows are read under the extraction plan's date order, which knows how to split day and month. Whether that later path actually uses StatementPeriod for year-less dates and rolls months after the closing month back a year still needs a look. The new test is meant to catch that. I'll also update the doc comment to say the date order governs the row dates too.

The edge cases are the year boundary and the Found check. A "28/12" row on a statement closing 31/01/2026 must become 2025-12-28, while "12/01" and "20/01" stay in 2026. When no table is found, I leave the result as it is.

To test this without a fixture file, I'll parameterize the test's Statement builder. It will take a closing date and the row tuples, default to the current three rows, and prepend the header row. The new test builds a day-first statement with its own three year-less rows: "28/12", "12/01" and "20/01". It extracts with DayFirst, creates a SignedAsPrinted DayFirst plan, and asserts the exact dates 2025-12-28, 2026-01-12 and 2026-01-20. The existing month-first test keeps using the defaults, so the default path stays covered.